The code that groups online players by server is hard to read and easy to break. One loop variable is called `count` but holds a server id, and a comment has to warn readers about it. The nullable server id is also read two different ways in one block. I want the code to say plainly that it iterates server ids, and to read the id one way throughout, with no change in behaviour.

Today the foreach over `ordered.Keys` names its variable `count`. The dictionary is ordered by player count, so the name invites someone to use it as a player count. It is really the key into `serverLocationInfo`, the lookup into `ordered`, and the number padded to six digits in the "EU-000042" label. The comment that apologises for the name is the real smell, so I rename the variable to `serverId` and drop the comment instead of keeping it as a crutch. Earlier, when filling `onlinePlayersByServer`, the code checks and adds using `whoIsOnLobbyUser.ServerId.Value`, but it indexes with an `(int)` cast. Both go through the nullable value, so behaviour is the same. Using `.Value` everywhere makes it obvious that all three touch the same key.

This is a pure refactor. Label formatting, the ordering by `x.Value.Count`, and which location wins per server all stay as they are. No other part of this file needs to change for it. A test is mainly a regression guard: players on several servers should still give rows in ascending player-count order, labelled with the continent code and the zero-padded server id.